On the UK accreditation questions screen, yes/no answers do not stay with their questions. After scrolling, a row can show the answer that was picked for another question, and a real answer can appear lost. Each question's selection should stay with that question through scrolling and row recycling, and a new question list should start with nothing selected.

GetView in AccrediationQuestionAdapter reuses convert views through a ViewHolder holding the RadioGroup and its yes and no buttons. It resets the question text and the Tag on every bind but never touches the radio state. So a recycled row keeps whatever was checked in the row it last showed, and nothing records which answer belongs to which question. I will keep the answers in the adapter as a map from position to checked id. I add a position field to the holder and set it on every bind. I attach the CheckedChange handler once, when the holder is created, so recycled views do not pile up handlers. The handler closes over the holder and reads its current position rather than the position from the first bind. A checked id of -1 means cleared, so that removes the entry.

During bind I either Check the saved id or ClearCheck. Either call fires CheckedChange, but by then holder.position already holds the new position, so the callback just writes back the same value or removes an entry that is already missing. ChangeData clears the map, because positions point to a new list there. Code elsewhere that reads answers from the row views probably still needs a look. A test should scroll enough rows to force recycling and then check that each question keeps its own answer.